The wine and must declaration screen (Obnero_vino_mosto) talks to the service as if it were the AICA wine/must object. Validating, saving, deleting and loading a declaration go to the wrong object type. Opening an existing declaration for editing goes through the AICA copy operation instead of simply loading the record. Declarations therefore cannot be reliably created, edited or removed from this screen. Every call this model makes should identify the declaration as its own object type. Loading by id should return the stored declaration unchanged, so edits update it rather than touching something else.

The model wraps an Obnero_vino_mosto entity, but every service call except RefreshEntitatById passes TipoObjeto.EAIcaVinoMosto. That covers the Tipo override, ValidadObnero, Guardar, RefreshNewEntitatByIdIncludes, the delete path, ValidaObjeto and ValidaObjetoBorrar. RefreshEntitatById is worse: it calls ProxiOperacionesEspeciales with OperacionEspecial.COPYAICAVINOMOSTOBYID. The generic proxy methods probably choose the server-side handler from the TipoObjeto they receive. So a declaration serialized into an ObjGlobal is probably deserialized and validated as the AICA entity, or stored against the wrong set. The name of the special operation suggests it copies the AICA record by id. That is not what a plain "refresh this entity" should do.

The fix is to give every call the declaration's own object type, TipoObjeto.Obnero_vino_mosto. Tipo is already an override, so the generic base code probably reads it too. Changing it there keeps the base behaviour and the explicit calls consistent. I'll leave the explicit TipoObjeto arguments in the individual calls rather than rewriting them all to use Tipo. That keeps the edit small and matches how the other models probably do it. Either way the values all have to agree.

RefreshEntitatById has two possible fixes. I could look for a matching special operation for declarations. Or I could use the generic ProxiGetByIdIncludesGlobal, which RefreshNewEntitatByIdIncludes already uses. I'm taking the generic load. The difference between the two methods should be what happens after loading, not how the load is done. Per its comment, RefreshNewEntitatByIdIncludes then marks the record as added and gives it a fresh Id so saving creates a separate record. RefreshEntitatById should hand back the stored record as it is, so Guardar updates it in place. A special copy operation is exactly the wrong tool for that.

This depends on other pieces. The TipoObjeto enum needs an Obnero_vino_mosto member. The service side needs to dispatch that value to handlers for get-by-id with includes, update, delete, validate and validate-before-delete. I still need to check that each handler exists and loads the same navigation properties the screen binds to. Anything else that references EAIcaVinoMosto for this entity, such as list loading or the views, also needs a look. The AICA model itself must keep its own type, so I must not change that enum value or its operation, only stop this model from using them.

Edge cases are mostly about state. Delete still closes the connection before reporting the outcome, whether or not it succeeded, and I'm not changing that. In ValidadObnero, the validaObnero parameter and the local respuesta stay unused, and only the type argument changes. If the server has no handler registered for the new type, every call would fail. That is why the dispatch side has to change along with this model.

For tests, the service calls need a live proxy, so the most direct thing to pin down is the new-record path. After NuevoDato, the entity should have a non-empty Id and a Fecha between the moments just before and just after the call. After an ObjGlobal round trip it should arrive with ChangeTracker.State equal to ObjectState.Added. It should keep the figures typed on screen, such as Reovi, Mes, V_A_Tinto_Granel and M_A_Msin_Blanco. A check that Tipo reports the declaration type and not EAIcaVinoMosto would also guard against a regression in the type routing.